Capturing everything written to the console while some code runs is hand-written in at least two test places. Both swap Console.Out, collect the text and restore the original writer. I want this done in one shared place that any test can use on any action, so the save-and-restore logic is not copied again.

Right now Run in the Game test helper saves Console.Out, points the console at a StringWriter, and runs the optional start setup and UnityPlayer.Player.Loop inside a try. It restores the console in finally and splits the output on "---\n". A UI test repeats the same redirect dance around UIGen.CreateUIScreens so it can assert that "invalid class name" is not printed. The redirect is the same in both places, and each copy has to get the finally restore right.

I'll pull the capture into a public static Printed that takes an Action and returns the whole printed text. It is static so the UI test can call Game.Printed without a Game instance. Run then wraps its body in a lambda and does the split itself, so its result should stay as it is. Printed must still restore Console.Out when the action throws. A test should pin that down along with the split Run output. The UI test then drops its own redirect, and probably its System import too.